Code that builds a `Pointer` first calls a static hook on `Pointer`, and that hook has an unclear name, `ablw`. The other classes these callers touch expose the same kind of hook as `__clinit`; `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` is called right beside it. The mismatch makes the call look like an unrelated helper and invites someone to drop it. I want `Pointer`'s hook to follow the same `__clinit` convention everywhere it is called, with behaviour and call order unchanged, so the intent is obvious and consistent across the code base.

In the IMsoDiagram vtable constructor, every slot that returns a value through an out pointer calls `com.jniwrapper.Pointer.ablw()`. It does this just before `new com.jniwrapper.Pointer(...)` wraps the template value. The templates are an `IDispatchImpl`, a `DiagramNodesImpl`, an `MsoDiagramType` and the `MsoTriState` values used by the AutoLayout, Reverse and AutoFormat getter/setter pairs. Each of these constructions is already preceded by `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the callback class.

The same pattern appears across the project: helper methods like `CreatePointer`, `OutPointer` and `OutParameter`; struct constructors such as `RecordInfo`, `LogPalette` and the advise-sink structure; and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. Several comments state the purpose. The call must run before the `Pointer` is built so that the `Pointer` statics are initialized. It is the same job that `__clinit` does for `VirtualMethodCallback`. The only problem is the name. `ablw` says nothing, and it breaks the convention that sits on the very previous line.

I am going to rename the hook to `__clinit` and update every caller. I could keep `ablw` as a forwarding alias, or add `__clinit` beside it. That would leave two names for one operation, and future code could pick either. A clean rename means a missed call site fails to compile instead of lingering. I am also not removing the calls and relying on the runtime to initialize `Pointer` on first use. The comments deliberately tie these calls to construction order, and this change is about naming, not about reworking initialization.

Ordering is the main edge case. Each renamed call has to stay exactly where the old one was: after the parameter array and index are set up, and before the `Pointer` constructor. In the static constructors of `ArithmeticalPointer` and `ResizingPointer` it must stay the sole body statement. The two calls in this file's sequence stay in the same order, with `VirtualMethodCallback.__clinit()` first and the `Pointer` hook immediately before the wrap. The `Pointer` class's own declaration of the hook also needs a look, so that the method itself carries the new name and keeps whatever guarding it does against running its body more than once.

Beyond this file, every caller must switch over in the same change. That covers the office, excel and vbide server vtables, `IRangeVTBL`, `IDownBarsVTBL`, `IDocEventsVTBL`, the ole server classes, `CoClassMetaInfo`-driven instance setup, and the struct types. A project-wide search for the old name afterwards should come back empty.

Tests should check three things. First, the project builds with no remaining reference to `ablw`. Second, constructing this diagram vtable still fills its callback slots with pointer parameters wrapping the expected template types. Third, creating a `Pointer` through one of the helper methods, or through `ArithmeticalPointer` or `ResizingPointer`, still works in a fresh process where `Pointer` has not been touched yet, so the initialization order really is preserved.